The job 66, 67, 68 and 70 tests (bonfire queue, NPC satisfaction, fishing, bag and prop slots) run against small tables written inside the test file, with invented items, invented fish odds and invented special values. They prove that the code works on data we made up, not on the data the game ships. A broken shipped row could pass them unnoticed. I want these four tests to run against the real shipped configuration and the real island dialog. Their assertions should follow the shipped values, so that what they check is the game players actually get.

Right now each test class builds its own world. It passes in inline Land2Item, Land2Task, Land2Conditions, Fish and Bait tables and picks a few managers by name. The fishing test also writes SpecialValueDic entries such as FishAddPoints "25" and FishDetection "10|1". The bag test uses six made-up props, 3001 to 3006, so it can show five slots filling and 3006 being refused. The bonfire test uses bread at 60 s and soup at 120 s. The NPC test uses a cake worth 15 satisfaction, and it builds BuildSatisfyDialog by hand: it makes a SubSatisfactionItem row prefab, bolts an Image onto its fly icon and calls OnUIShow directly. None of this touches the shipped tables. It also skips how the dialog is really opened.

My plan is to replace every HandBuiltDWorld with one shared world that loads the shipped data and managers. Each class then just constructs that world. The NPC test still builds SubIslandCamera, because the dialog stops that camera while it is showing. I prefer one shared world over rewriting each inline table to copy the shipped values. Copies would drift from the real data, which is the very problem I am trying to fix.

The assertions then have to follow the shipped numbers. Only the axe and pickaxe ship as props, 3001 and 3002, so the bag test expects two slots in that order. There are not enough props to show the five-slot cap, so the refusal of a sixth prop goes away. The rest stays: the first pickup is marked red-hot and recorded in historyItemGet, a repeat pickup does not take a second slot, the count is 2, and consuming refuses what is missing. Charcoal, item 201, takes 30 s, so both bonfire slots use it and the windows become 29 to 30 s. The logic is the same: the second slot's EndTime stays 0 until the first is forced done, and the finished product waits in NotRewardedProducts.

Fishing needs more care. Shipped FishAddPoints is 10, so a catch takes ten pulls. Fish 4101 has Guaranteed_Times 5. I don't know the shipped bait 5001's odds for the first catch, so that assertion accepts 4101 or 4102 and checks that the bag now holds one of whichever fish was caught. The shipped bag may already hold bait, so I zero 5001 before the "no bait" check and then add six. PreStartFish takes one and leaves five. The first catch, the failed cast, three more catches and then a fifth catch use up all six. That fifth catch must be 4101, and the bait count ends at 0.

For the NPC dialog I use grass, item 101, worth 5 satisfaction. The dialog lists rows by amount, so I clear every id from GetSatisfyItemIdList out of the bag first and add one grass. That makes grass the only row. I open the dialog through BuildSatisfyDialog.Show(7) and pump until Ins exists and has a SubSatisfactionItem in its content. That replaces the hand-made prefab wiring. Satisfaction goes from 50 to 55. A second click with an empty bag changes nothing, and at 100 a gift is refused and stays in the bag.

I still need to check that the shared world really loads Land2Item, Fish, Bait and the special values these tests depend on. I also need to check that Show works in the test engine without extra scene setup. The other files are probably where that world is defined.